Checking something in the battle bag does nothing. The detail class is an empty placeholder, so pressing check on a piece of gear, a skill or a pet of the battle team shows nothing. Players need a detail panel that gives the name and the useful facts about what they checked: a gear item's description and attributes, a skill's identity, and a pet's level and sex. The panel also needs a title that fits the list it was opened from and a way to close it. It should be ready whenever the battle bag asks for it, without extra scene setup.

Right now CheckUI is an empty plain class. It is not a MonoBehaviour, holds no state and has no methods, so nothing can put it on screen or fill it. The battle bag is being built as a real NGUI screen, with tabs for gear, skills, items and relations, and rows that carry check buttons. Those buttons probably need one shared place to show details, and today there is none. That is the whole gap: the bag has a subject to show, and nothing to show it in.

I will make CheckUI a MonoBehaviour with a lazily created singleton. The static getter creates a "CheckUI" GameObject when none exists, puts it under Global.i when that exists, and adds the component. Awake assigns _i, so the getter returns the new instance, and OnDestroy clears _i only if it still points at this instance. I could load a scene or prefab instead, the way StorageUI opens its scene. But BattleBagUI and MarketAuctionUI build their widgets in code, and a small detail panel does not justify extra scene setup. Awake builds a title label, a name label, a content label with a line width, and a close button with a BoxCollider and the BTNCLOSE text. It then deactivates the object so the panel starts hidden.

The public surface is InitUI(BattleUiCheckType), which sets the title and shows the panel, plus one Check call per kind of subject. The title is Battle_Equip for the gear list, Battle_Use for the item list, and Battle_Check for every other list. CheckEquip looks up the StdItem through ItemMgr. It shows the item name and the description broken with Tool.BreakLine at 20, then one line per entry of equipmentAttrs. CheckSkill shows the skill id's name and its number. CheckRelation shows the pet's Name, the PHB_LEVEL text with its Level, and a sex symbol taken from IsBoy. Each Check call ends by calling InitUI with its own type, so the title always matches the subject.

Edge cases: every Check call returns early on a null argument, which leaves the panel as it was. If ItemMgr has no entry for the gear id, the name falls back to the raw id and the content stays empty. A null description becomes an empty string before the line breaking, and a null attribute list is skipped. Items from the item list have no Check call of their own. InitUI alone only changes the title, so the panel shows whatever name and content were filled last, which is what "show it again for a list's check button" means. Closing only deactivates the object; it does not destroy it, so the singleton survives between checks.

Elsewhere, the battle bag's row buttons need to call these methods. That is probably in DetailsItem, SkillItem and the other row scripts, and it still needs a look, so I will check how they reach the selected entry. The labels also rely on NGUI picking a font or atlas, and that still needs checking when the panel first shows in game.

A test should pin down several things. The first access to CheckUI.i creates an inactive panel. CheckEquip with an id that ItemMgr does not know shows that id as the name with empty content. Null arguments change nothing. InitUI maps each check type to the expected title and activates the panel. The close button hides the panel, and the next access to CheckUI.i after the object is destroyed creates a fresh panel.